Two user-facing behaviours have no test coverage. First, after a currency exchange goes through, the exchange window should show the server's answer ("Currency exchange done") in a modal message. Pressing OK should then close the exchange window. Today nothing checks this, so a silent or stuck window would go unnoticed. Second, on the account sheet, a user can click the currency box and type a currency of their own. That typed text should not be taken: after a calculation, the box should still hold one of its listed currencies.

The exchange test currently stops once the USD and EUR cash values reach 49900 and 2092.59. It never checks what the user sees next. I want it to wait for the Message form to be open, visible and modal, and to read its labelText and check for "Currency exchange done". Then it should press buttonOK and wait, with a limit of 10 on the Until call, for the ExchangeForm to go away. The message may appear slightly after the balances change, so I poll with Until rather than asserting straight away. If the window does not close on its own after OK, the exchange code probably needs a look, not the test.

For the account sheet, setting radCombCurrency.Text from code would skip the keyboard path a user takes, and the question is what happens to real typing. So I compute a point inside the combo box from PointToScreen. I drive xdotool to click there and type "Yen" slowly, which matches how another test in this batch clicks controls on screen.

After that I trigger radButtonCalculate_Click. I wait until the button is enabled again and AccountSheetTable has rows, so the calculation has really finished. Only then do I compare the box's text against the texts of its RadComboBoxItems.

The test pins down one thing: whatever the box shows after a calculation must be one of its items. If the control keeps free text today, the combo box setup probably needs changing as well, and that still needs checking.